In the Combur test list, a recycled row can show the wrong result. When the list is scrolled, a row that earlier displayed one test can keep the colour swatch or short value text from that earlier test. This can also happen when the old test's data changes later, because the row is still following it. The swatch boxes and short value labels for LC, Nitrit, pH, Eiweiss, Glucose, Keton, Urobilinogen, Bilirubin, Blut and Haemoglobin should always show only the test the row is currently bound to. The caption fields in the same row already behave this way. Showing stale urine test values for the wrong entry is misleading for staff reading results.

Today the row binding code walks through ten Combur fields in turn. For each one it finds the caption TextView, the RelativeLayout box, the swatch ImageView and the short value TextView. It customises the caption and the box through UICustMgr and sets their visibility from the item's Has… flag. It then calls SetupSetterBinding on the ImageView with the item's "XItem.BO.BinData" path, and SetupTextViewBinding on the short label with "BO.X". The existing comment says plainly that these two views are bound without RemoveBindings first, unlike the fields above. So when a row view is reused for a different item, the setters from the previous item stay attached alongside the new ones.

That explains the symptom. Both the old and the new bindings target the same views. Whichever source fires last wins, so a change on the item a row used to show can overwrite the swatch bitmap or short text of the item it shows now. The old bindings also keep the previous item reachable through the view. They probably add up over repeated recycling, so a long scroll leaves each view with a growing list of stale setters.

The fix is to call RemoveBindings on iv and tvShort right before the two bindings are set up, in every one of the ten field blocks. The other fields in the method already do this. The helper exists and is used, so no new mechanism is needed. I place the clear next to each binding pair rather than once at the top of the method. That way each block stays self-contained, and a field added by copying a block keeps the clear. One alternative is to bind once per view in the holder and only swap the source item, but that would restructure how every field is wired. Another is to key the bindings on the item so duplicates are skipped, but that still leaves the old item's setters alive. Clearing first is the pattern the surrounding code already trusts.

I have to check what RemoveBindings covers. If it drops every binding attached to the view, calling it on the ImageView also removes any binding set earlier in the method on that same view. As far as I can tell, iv and tvShort are only bound by these two calls per block, but that is worth confirming. Rows whose field is hidden because the Has… flag is false still get the clear and the rebind, which is fine because the visibility logic is untouched. The decode-and-scale setter and its factors stay exactly as they are.

The comment above tvShort currently describes the missing clear, so it has to be rewritten to say these views are now cleared before binding like the fields above. Nothing else in the file needs to change. SetupSetterBinding, SetupTextViewBinding and the customisation keys stay the same.

A test should bind one row view to item A, then rebind the same view to item B. Changing A's BinData or its raw field value afterwards must leave the swatch and short text showing B's values. Changing B must still update them. The same should hold for each of the ten fields. A second check is that rebinding the same view many times leaves it with one active binding per view rather than a growing number.